Several call sites in the costume item GUI depend on optional parameters being filled in implicitly. Other call sites in the project use named arguments. Every call should pass its arguments explicitly and positionally, so that it does not depend on declared defaults and still shows exactly what it shows today.

In NCostumeObjGui, the buff list text comes from buff.GetBuffTypeDesc() with no arguments. The ruby and diamond price labels come from GetJewelPrice() and GetDiamondPrice(), also with no arguments. When costum_product is null, the price falls back to 0. These calls only work because the signatures declare default values. The same kind of reliance shows up in NPackageProductLimit, which uses the named forms isCount: and flag: and omits the last argument of Process_ShopPurchase. I want each call to spell out its values, so I am writing them positionally rather than keeping the named forms.

The main risk is a silent change in behaviour. I still need to check the declared defaults. Passing 1.0f, 0, 0, 1 to GetBuffTypeDesc and false to the price getters should match what those signatures currently default to. If any default differs, the labels would change. The null-product fallback of 0 stays as it is. A test should pin this down: for a sample buff and a sample product, the buff text and both price strings should be identical before and after, and a null product should still show 0.